Recharge prices and descriptions from checkmoney and checkmoneysm keep the values seen when the class first initialised. An admin's price change in Q_System_info never shows up, and if that first settings load failed, every price stays 0 until the site restarts. Prices should follow the current settings.

Right now `my` (a Myconfig) and `vipmoney` (a GetServerSet) are static fields, so they are built once when the type initialises. GetServerSet copies the prices at construction time and never refreshes them. As a result checkmoney and checkmoneysm keep serving those first numbers even after App.serverSet reloads. If that first load failed, they serve zeros forever. App.clientSet and App.serverSet already have a 10-second cache, so I only need to stop holding on to a snapshot. I'll make both of them static properties that return a new instance on each read. Existing call sites keep the same names and need no edits. Building an instance is cheap because it reads from the caches.

The comment in isgetvipgirlid, where a local MyCache named `my` shadows the static member, should now say "property". A test should cover this case: the price is read and stays cached; Q_System_info is updated; the cache time is pushed back more than 10 seconds; then checkmoney and checkmoneysm return the new values.